The generated Ebx SDK classes pass explicit (ushort) and (byte) casts to every EbxFieldMeta and EbxClassMeta attribute, even though the values are plain literals. The casts add noise across thousands of generated files and make them harder to read and diff. The attribute arguments should be plain literals, with the emitted metadata values unchanged.

Right now each property carries an attribute such as EbxFieldMeta((ushort)0x40F3, 0x30, null, false, 0), and in other files the class attribute reads EbxClassMetaAttribute((ushort)0x0030, (byte)0x08, (ushort)0x20, ...). Some files also cast the trailing argument, as (ushort)(0x0). The casts add nothing. C# converts a constant int literal implicitly to ushort or byte when the value fits, so the attribute still gets the same values without them. In this file that covers MaxCount, HasMaxCount, Enabled and HasEnabled. The type codes, offsets and trailing 0 all stay the same.

I'm doing this as a sweep across every generated class, not only this one, so the style stays consistent. The generator template also probably needs the same fix, or the casts will come back on the next regeneration. That still needs a look. The edge case is any literal that doesn't fit the parameter type. It would need a cast, or it would fail to compile, so a full build is the main check. A test should compare the reflected attribute values on a few classes before and after, to pin down that the metadata is identical.